When this dialog runs on Mono, clicking OK closes it even if a validation check in the OK handler fails, so the user loses the form and whatever was typed. The dialog should stay open until every check passes, on Mono as well as on Windows.

Right now the designer gives okBtn the value DialogResult.OK. OnOK counts on setting the form's result back to None at the start, so each early return after a failed check leaves the dialog open, and it sets OK again only once all checks pass. That works where the handler runs before the button's result is applied. The comment I am about to write says that on Mono the form closes before the check runs, so resetting to None inside the handler comes too late. The fix that holds is to leave the button's own result unset: give okBtn DialogResult.None in InitializeComponent and let OnOK's final assignment of OK be the only thing that closes the form.

The doc comment on OnOK has to say this instead of describing the reset-to-None workaround. The other dialog with the same okBtn pattern needs the same change. Probably nothing else relies on okBtn carrying OK on its own, for example AcceptButton behaviour, but I should look. A test should pin down two things on Mono. A failed check keeps the dialog open. A fully valid entry closes it with OK.